The poker sync code, and the game-specific player and robot code around it, dispatch and build events with bare integers: 2 for the select-score response, 3 for a score update, 6 for a card pick, 12 for a target show, 14 for item use, and int.MaxValue for echoes. Item ids are bare numbers too. Nobody can tell what a case handles without reading comments, and a wrong number fails silently. The numbers should be replaced by names so the event protocol reads clearly. Behaviour must stay exactly the same.

In this file the select-score response is built with GameMasterEvent(2) and the echo with GameMasterEvent(int.MaxValue). Echo detection compares the "." field to int.MaxValue. The dispatch switch uses case 6 for a pick and case int.MaxValue for an echo that is handled only when fromPoker is set. Comments are the only place that says what these numbers mean. I want each literal replaced with a named constant on the event class that owns that meaning: EVENT_SELECT_SCORE_RESPONE and EVENT_ECHO on GameMasterEvent, EVENT_USER_SELECT and EVENT_ECHO on UserPlayerEvent. The values must stay the same on the wire, so those constants have to equal 2, int.MaxValue and 6. That needs a check where they are declared, and the two EVENT_ECHO constants must match each other, because an echo built as a GameMasterEvent is matched in a switch that uses the UserPlayerEvent name. Using them as case labels also means they must be const and not static readonly.

The same cleanup runs across the poker, tower and detonate player and robot code. Score update 3, target show 12, item use 14 and fake 7 become UserPlayerEvent names, and item ids 6 and 1 become Item.TypePokerJoker.ID and Item.TypeTowerMoveFast.ID. A few locals get clearer names, such as itemId and selectEvent. The one-line comment about int.MaxValue in the "." field probably needs updating later. A test should pin the constant values to the old numbers and show that an echo with fromPoker still reaches OnPlayerSelectCard.